Instantiate calls across the project still cast their results to GameObject, either with "as GameObject" or a "(GameObject)" prefix. Now that Instantiate returns the same type it is given, these casts are just noise, and they are applied unevenly. Remove them so the codebase reads consistently.

In WifiConnector, the two failure-slide paths clone connectionFailedSlide and cast the result with "as GameObject" before calling GetComponent<CustomLEDController>().SetTargetX on it. Assuming connectionFailedSlide is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The same pattern shows up in ChangeWifiTCP, ScanButtonTouchHandler, VerticalLEDSlider, FoundWiFiController, ScanningTextController and AdvancedSettingsScreenHandler. SlideAndDestroy and NumberWheelSpinner use the "(GameObject)" style instead. I'll remove both styles everywhere at once rather than file by file, so no mix is left behind.

The one risk is a source field typed as UnityEngine.Object rather than GameObject. Then the generic overload would return Object, and the assignment would stop compiling. So I'll check the declared type of each prefab field and of the getters on publicGameObjectHolder before dropping a cast.

Behaviour should not change: positions, rotations and the follow-up SetTargetX calls stay as they are. A clean compile is the main check. A quick play-through of the Wi-Fi failure slide and the tutorial slides would confirm they still animate in.